The invoice detail grid refers to its columns by lowercase spellings such as "fee", "prdis", "sstt" and "norrevanRowID". These probably do not match how the bound row properties are actually spelled. The one PascalCase name, "NorrevanInvoiceNo", shows the intended style. Every column should be referred to by its exact name. That way the thousands-separator format, the Persian header text and the fill width on the description column reliably land on the intended columns. The form also should not depend on the lookup forgiving differences in letter case or throwing on a miss.

Right now the setup code looks up grid columns by name string and then sets properties on whatever comes back. Seven amount columns get the custom "#" format: fee, prdis, dis, adis, vra, vam and tsstam. Sixteen columns get Persian header text, and the "sstt" column gets Fill auto-size mode. The comment next to the headers already names the risk. A name with no matching column returns null, and setting HeaderText on that null throws. Every one of these lookups assumes the string matches a real column name.

The cause is the spelling. The columns are probably generated from the bound row type's properties, so their names follow the property names. "NorrevanInvoiceNo" is already PascalCase, which strongly suggests the others are Fee, Prdis, Dis, Adis, Vra, Vam, Tsstam, Sstid, Sstt, Am, Olr, Olam, Odr, Odam and NorrevanRowId. All the other strings are lowercase, and "norrevanRowID" also ends in "ID" rather than "Id". Whether the collection's string indexer compares case-insensitively is something I still need to confirm. If it does, the current code works only by that tolerance. If it does not, the first miss throws and the rest of the setup never runs. Either way, the strings should spell the names exactly as they are.

I am going to rewrite each string to the exact property spelling and leave the structure alone. The code does suggest alternatives. I could wrap each lookup in a null check, or loop over the columns and map names through a dictionary. A null check would hide a misspelling and quietly leave a column unformatted or with an English header, which is worse than a visible failure. A dictionary would restructure the method for what is really a spelling fix. The format string, the header texts, ColumnHeadersHeight = 20, the per-column loop and the Fill mode all stay as they are.

There are edge cases. Every lookup in the method has to change together, including the second use of "sstt" for AutoSizeMode and the repeated amount names that get both a format and a header. If one is left behind, the method stays inconsistent and possibly fragile. I also need to check the bound type for any property whose name differs in more than case, because that kind of mismatch would still fail. Whatever comment or documentation refers to these columns should use the same spelling. Nothing else in this method depends on the names.

Elsewhere, the invoice list form is getting right-to-left polish. That means right-to-left flow on the filter and button panels, RightToLeftLayout on the form, fixed-height controls, and auto-resized log columns. It is part of the same effort to make the Persian screens display correctly, but it is independent of this rename.

A test should bind the detail grid to a sample list of invoice rows and run the setup. Setup should then complete without an exception. The Fee column should carry the "###,###,###,###,###,###,###,###" format, NorrevanRowId should show "ردیف", and Sstt should have Fill mode. It should also check that every name the method looks up resolves to a non-null column under exact, case-sensitive comparison against the bound property names, so that future drift is caught.